The entity classes in the DB namespace wrap every Insert, Update and Delete result in an explicit int cast that adds nothing. The noise makes the data-access code harder to read and invites cleanup hints. I want these calls to read cleanly without any change in behaviour.

Today Insert, Update and Delete each return (int)TnetSql.ExecuteNonQuery(...) on the command built by GetInsertCommand, GetUpdateCommand or GetDeleteCommand. Before I drop the cast, I need to confirm that ExecuteNonQuery is declared to return int. If it returned object, long or some other type, removing the cast would either fail to compile or quietly change the conversion. I believe it already returns int, which would make the cast pure clutter. I prefer keeping the int return types on the three methods and only removing the cast. Changing the signatures would ripple out to callers for no gain.

The same pattern appears in other entity classes, so I am cleaning them together. That includes the row mapping that wraps Convert.ToInt32 and Convert.ToString in casts to the types they already return. Nothing should change at runtime. The solution should build without new warnings, and a test should pin down that Insert, Update and Delete still return the affected-row count unchanged.